In the report designer, the cell expression editor and the data filter panel are docked along the bottom of the window in a short, wide strip. Both panels are designed as tall, narrow panels of about 274x577, so at the bottom they are squashed and hard to use. They should sit down the left side at a height that suits how they were designed.

At present the docking setup puts pnlBottom at DockStyle.Bottom with a height of 260. It holds pnlBottomLeft, which fills, and pnlBottomRight, which is docked right at a width of 300. The expression and filter content that goes into these two sub-panels is laid out for a portrait area of about 274x577, so a 260-pixel-high strip cuts it down. The right-hand data source and parameter column, pnlRight at width 240, already shows that vertical docking works well here.

The smallest fix is to change pnlBottom to DockStyle.Left with a width of 560 and to narrow pnlBottomRight to 280. That gives each sub-panel about 280 pixels, which is close to the 274 design width, and the full form height. I keep the field names so that the code that fills them still works, and I update the comment to describe the new layout. One thing still needs a check: the order in which pnlBottom and pnlRight are added to the form, because dock order decides which panel takes the corners. I should also confirm that the grid keeps a usable width when the window is at its minimum size.